If the fragment is detached while a data fetch is still awaiting, the in-progress flag never gets cleared. After the fragment is re-added, every later fetch or refresh is silently blocked. The detached path should still leave the fragment able to fetch again.

The fetch method awaits a response and then checks IsAdded. If the fragment has been detached, it returns early so it doesn't touch views that are gone. The trouble is that the two closing statements, stopping the spinner with mSwipeRefreshLayout.Refreshing = false and resetting mIsFetching = false, sit after that return. The existing comment even says they run on every path "except the detached one". Because mIsFetching stays true, the guard that stops overlapping calls keeps blocking after a detach/re-attach, and refresh stops working for good.

I'll clear mIsFetching inside the early-return branch. I won't move the whole tail above the check, because Refreshing touches a view, and views are exactly what must be avoided once the fragment is detached. I'll update the comment to match. A test should detach the fragment mid-await, re-add it, and check that a new fetch actually starts.